The item table row only carries equip slot and parts links. It has nothing for the item's icon, the hero level it requires, its description text, or, for a piece item, what it builds and how many pieces and how much gold that takes. Item screens and piece assembly need these values from the table.

Today ResItem's constructor resets the equip slot number and the two parts table link numbers. The row has no fields for an icon path or name, a needed level, a description text number, or piece assembly data. Callers elsewhere, such as ItemTableInfor copying NeedLevel and ItemDescription, and the item class's IsPieceType and ItemAssembleInfor reading PieceResult, PieceNeedCount and PieceNeedGold, need these from the row. I add public fields in the same prefixed style (strIconPath, nNeedLevel, nPieceResult and the rest) so the table loader can fill them. Each field gets a read-only property, matching how the other row classes expose their data.

Each new field is reset in the constructor: strings to string.Empty, ints to 0. This matters because IsPieceType treats a PieceResult of 0 as "not a piece". So a row with no assembly data must come out as 0, not stale data. A test should load a non-piece row and a piece row and check PieceResult, count and gold, and confirm the icon strings default to empty. Whether the table data files and loader map these column names still needs a look.